The throws in the single-change-option mapping of SingleOptionDesignSpaceMap call FirstCharUpper through a `UtilFuncs.` qualifier, and that name is ambiguous because several imported Common libraries each have a UtilFuncs module. The file needs to compile again, and both error messages must keep their current text and capitalisation.

The guard in SingleOptionDesignSpaceMap throws an ApplicationError in two cases: when the option's BaselineSuboption is Nothing, and when the baseline is not selected. Each message starts with the option's type-and-ID string, capitalised by UtilFuncs.FirstCharUpper. The project imports several Common namespaces, and Common.Util, Common.Collections, Common.Logging and Common.Entities each have their own UtilFuncs. So the bare `UtilFuncs` qualifier no longer names one module.

I could write out the full path to whichever library owns FirstCharUpper. But the rest of the project calls these shared helpers unqualified, and a shared-overloads module now exists so that such calls resolve in one place. I'll call FirstCharUpper unqualified to match. I still need to check that FirstCharUpper resolves to exactly one definition, either in one imported module or through a forwarder in that shared module. If it exists in more than one imported module, the unqualified call is ambiguous too and needs a forwarder. A test should pin down that both failure cases still throw ApplicationError, with the type-and-ID string capitalised at the start of the message.